When a media file's extension has no registered content type, the feed editor reports its MIME type as "application/octetstream", which is not a valid type. Feeds built from such enclosures get a malformed type attribute. Unregistered extensions should get the standard "application/octet-stream". The tests for feed round-tripping and MIME detection also leave their temporary files behind on every run, so the temp folder keeps filling up. Both the wrong default and the missing cleanup in these tests need fixing.

In this test class, the round-trip test writes each composed feed (RSS, then atom1) to a file from GetTempFileName, reads it back into a feed_object, and never deletes it. testMimeDetection starts a loopback TcpListener that answers one request, builds a getMediaInformation for a ".jpg" URL, and checks only that MimeType is "image/jpeg". getMediaInformation downloads into a temp file it exposes as localTemp, so each run also leaves that file behind. The unregistered-extension path, which falls back to the hardcoded default, has no test at all. That is how the misspelled "application/octetstream" went unnoticed.

I am correcting the default in getMediaInformation to "application/octet-stream". While I am there, I dispose the WebClient and close the registry key. In the tests, I delete each feed temp file as soon as the feed_object has read it, before the asserts run.

For MIME detection, I move the listener-and-request code into a private helper, mimeOf, which takes the path part of the URL, stops the server, deletes mediaobj.localTemp, and returns MimeType. The test then checks two cases: "/screenshots/menu.jpg" must give "image/jpeg", and an extension that no system will have registered, ".efe-unknown", must give "application/octet-stream". A helper is better than copying the socket setup, because both cases need the same one-shot server. The type comes from the extension in the registry, not from the bytes served, so the three-byte body can stay the same for both cases.